Copying rows or cells from the ST grid with Ctrl+C puts them on the clipboard, but the clipboard text box (CB_Text) stays unchanged. After a copy it should show exactly what was copied, as the SHN grid's copy does, so users can check the copied text.

Right now the Ctrl+C branch for ST_Grid sets ClipboardCopyMode to EnableWithAutoHeaderText, passes GetClipboardContent to the clipboard and reports the row and cell counts through SetInformation. Nothing refreshes CB_Text. I'll read the text back with Clipboard.GetText() right after the copy and assign it to CB_Text, the same way the SHN grid copy path does. Reading it back, instead of building the string again from the selected cells, guarantees the box matches what actually landed on the clipboard, including the auto header text. GetText gives an empty string when there is no text, so the box would then simply clear.

This form also has its own Dispose override inside a "Windows Forms Designer generated code" region. It probably duplicates the one in the designer partial class, and two definitions would break the build. I need to confirm that before deleting it, so that components is still disposed. A test should select some cells, press Ctrl+C, and check that CB_Text equals the clipboard text.